The status code enum used with ApiException is being reshaped. It now lives inside a ResponseCode type instead of a ResponseCode namespace, and its members drop the numeric suffix, so NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. The detail-expense service and the other data services still import the old namespace and use the old member names, so they no longer build against the new shape. They need to work with the new enum. Behaviour must not change: missing records must still produce a not-found error, and failed inserts must still produce a bad-request error.

In DetailExpenseService, each lookup (by id or by code, in plain, full and base variants) fetches from _dataBaseRepository. For the by-id variants, an id that is not positive is treated as null without querying. If the result is null and the caller did not pass nullable, the lookup throws ApiException(StatusCodeEnum.NotFound404). The file imports StatusCodeEnum through a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, which only works while ResponseCode is a namespace. ResponseCode is becoming a type that holds StatusCodeEnum as a nested enum, and the suffixed member names are going away. Both the import and every NotFound404 reference therefore break.

Callers could write ResponseCode.StatusCodeEnum.NotFound at each throw site. Instead I will switch the import to using static ResponseCode. That keeps each StatusCodeEnum reference as it is apart from the member rename, and the same one-line import change applies to every affected service. The sibling services (ReportTechnicalWorkorderService, ContractCatalogService, the profile subtype document and catalog activity services) get the same treatment. Their GetById, GetFullById and GetBaseById methods move to NotFound, and their insert paths that fall back on an empty bulk-insert result move from BadRequest400 to BadRequest. Other files that reference the enum probably need the same edit, and I will go by the build to find them. One comment in the catalog activity service still says NotFound404, which is now stale wording and is worth correcting while I am there.

The main risk is the mapping from enum member to HTTP status. ApiException or whatever middleware turns it into a response probably relies on the enum's underlying value or name. I still need to check that NotFound carries the value NotFound404 had and that BadRequest carries the value BadRequest400 had. Otherwise clients would quietly receive different codes. If anything serializes the enum by name into a response body, the renamed members would also change that payload, so that needs a look too.

Tests should pin down the observable behaviour rather than the rename. A lookup of an unknown id or code with nullable false should throw ApiException carrying StatusCodeEnum.NotFound, and that should map to a 404 response. The same lookup with nullable true should return null. An id of zero or below should hit the same null or exception branch without touching the repository. For the data services, an insert whose bulk result is empty should yield StatusCodeEnum.BadRequest and a 400.